When the clip search runs out while a "No Internet Connection!" popup sits on top of the pairing popup, the pairing popup stays open after the search ends. Once the connection returns, the user is stuck behind a stale pairing popup. It should close whenever pairing ends, even when it is not topmost.

Today the ClipSettingsPage handler closes `_popup` only when `PopupNavigation.Instance.PopupStack.LastOrDefault()` is that popup, and then it calls `PopAsync`. If the network drops during a search, a no-connection popup is pushed above the pairing popup. When the search times out with "Please connect your 8Sense Clip.", the pairing popup is not last on the stack, so it is skipped and left behind. Calling `PopAsync` unconditionally would be wrong here, because it would close the no-connection popup instead. So I check `PopupStack.Contains(_popup)` and remove that specific page with `RemovePageAsync(_popup)`. A popup that something else already dismissed is no longer in the stack and is left alone. I also update the constructor's doc comment to match.

The existing abort test is the place to extend. After aborting, it goes back, starts pairing again, cuts the network, and waits for both the no-connection message and the search-timeout message. It then taps OK and asserts that the no-connection popup is still showing. Finally it restores the network and asserts that the page returns to `(ClipSettingsPage)` with no `(ClipSettingsPopup)` left.